When a request's session has to be restarted and the resent request comes back with an error, a caller waiting synchronously does not get that error. It sees a timeout instead. The real error, such as an unknown security code, should reach the caller at once. Cached pages should still be delivered before any held-back paging error.

In the restart path, after AttemptSessionRestart and SetSessionKey, m_requestState is set to RequestState.NoRequestPending just before the request is resent. The response that answers the resent request is probably handled as if nothing were outstanding, so its error never completes the wait. If the restart itself throws while IsWaitForResponse() is true, the catch block rethrows after PopulateErrorComponent. The waiter is probably blocked on m_waitForResponseEvent and never sees that exception, so it only stops at the timeout. I will mark the request as RequestPending before the resend. In the catch block I will set m_waitForResponseEvent instead of rethrowing, so the waiter wakes and reads the error that PopulateErrorComponent already filled in. Whoever throws on the waiter's side probably reports that error, but I need to confirm it.

The comment on the paging-error block says a held-back error goes to the client only once the cached pages run out. Neither check tests m_pagingQueue.Count, though. Both checks, the one that copies the error into Output.Error and the one that sets DataError, need m_pagingQueue.Count == 0. Otherwise queued pages are cut short. The test should log in again, query an unknown code such as NOSUCH.ASX with a short TimeOut, and assert that Execute throws a COMException whose message names the code rather than a timeout.